Toggling emission on persistent VFX by handler name hits the wrong effects. Every matching handler ends up acting on every tracked persistent GameObject, not just its own. Recycled persistent effects also stay in the tracking lists. Emission toggling should affect only the instances belonging to the named handler.

Today DisableEnablePersistentVFXEmitters nests two foreach loops: for each entry in persistentFxHandler it walks all of persistentFxs. So when a handler's vfxName matches, the enable/disable logic runs on every persistent GameObject, including ones spawned by other handlers. The two lists are probably appended together, so position ties a handler to its spawned object. I'll iterate once by index and pair persistentFxHandler[index] with persistentFxs[index]. That relies on the lists staying the same length and order.

That order breaks if an entry leaves one list and not the other. In the recycle path, where the coroutine is stopped and onEnableVfxPrefab goes back to PrefabPoolManager, the object probably stays in persistentFxs. It would then be toggled again after the pool hands it to someone else. I'll look up its index in persistentFxs and remove that index from both lists before recycling. A test should spawn two different persistent effects and toggle one by name, confirming the other is untouched. It should also recycle one and then toggle, confirming the pooled object is no longer affected.